The portfolio trend chart view model is hard to read. Several names are misspelled or inconsistent: the brush array, the tooltip visibility property `TipVisble`, the Y-pointer backing field, the popup pattern variable, and the random generator. The constructor and mouse-move handler also copy fields into short-lived local aliases that add nothing. I want the file tidied so the names are spelled correctly and follow the usual field conventions, with the aliases gone. The chart must behave exactly as before. That means the same generated values, the same series names and the same tooltip and pointer behaviour.

The view model builds one `TrendencyLineSeries` per entry in a brush array. It fills each series with ten dated points whose values come from a `Random` seeded with 1000. It also drives a vertical pointer and a tooltip from mouse movement. Most of the friction is in the names. The array is `_brushs`, the backing field for `YPointer` is `_YPointer` where every other field is lower camel case, and the tooltip property is `TipVisble` with `_tipVisble` behind it. The popup pattern variable is `chartToopTip`, the generator is `_rdm`, and the series counter is `rddFlag`, which says nothing about what it counts. I'm renaming these to `_brushes`, `_yPointer`, `TipVisible`/`_tipVisible`, `chartToolTip`, `_random` and `bondNumber`.

The constructor copies `_rdm` into a local `rdm` before using it, and `HandleMouseMove` copies `_chart` into a local `cartesian`. Both aliases point to the same instance as the field, so using the fields directly changes nothing at runtime. `_chart` is readonly, so there is no risk of it changing partway through the handler. The comment about the fixed seed currently sits above the constructor alias. Once the alias is gone it belongs on the `_random` field declaration, because that is where the seed is actually set.

Keeping the output identical matters most for the random values. The constructor uses the same generator the refresh method later calls with `Next(800)`. The call order therefore has to stay the same so the seeded sequence produces the same numbers. I'm only changing the identifier, not the order or the bounds of any `Next` call, so the sequence is the same. `_random` is declared further down the file than the constructor, but field initializers run before the constructor body regardless of their position, just as `_rdm` did. The series names keep the `债券{++n}` pattern with a pre-increment from 0, so they still start at 1.

The rename with real reach is `TipVisble` → `TipVisible`. It is a public property raised through `SetProperty`, and it is very probably bound from the view's XAML, since bindings are matched by string at runtime. If a binding or trigger still refers to `TipVisble`, it fails silently and the tooltip visibility stops following the view model. Before renaming I need to search the project, including XAML and any code that sets the property by name, and update every reference. `YPointer` keeps its public name, so only its private field changes.

I'm leaving `ShowDataToopTip` alone even though it has the same misspelling. It is probably an extension method or helper defined elsewhere, and renaming it means touching whatever declares it, which is outside this tidy-up. The same goes for `TrendencyLine` and `TrendencyLineSeries`. Those are types other code uses, and renaming them would spread well beyond this file.

For verification, a test should build the view model twice and check that every series holds the same ten values both times. Those values should also match what the current code produces, which confirms the seeded sequence is untouched. The test should check that there are as many series as brushes, named 债券1 upward. It should check that a refresh still replaces values from the same generator. Separately, a binding test or manual check should confirm the tooltip still appears and hides as `TipVisible` changes. That is the one place where a missed reference would only show up at runtime.